Three methods on the client for the VesselHazoccAPI endpoints declare the wrong return types. GetHazOccReportDetail claims to return an UpdateResponse<bool>. GetIncidentPreviewsChildren claims a paged wrapper around the list of HazoccLinkResponse. GetObservationSummary returns a bare object. Callers therefore either deserialize into the wrong shape or have to cast untyped data. The service contract and its implementing client should declare the types these endpoints actually send back: the report detail, a plain list of link responses, and a typed observation summary. Callers can then use the results directly.

Right now the client sends GET requests to GetHazOccReportDetail, GetIncidentPreviewsChildren and GetObservationSummary through this.Get<T>. T matches whatever the interface declares. The report detail is typed as UpdateResponse<bool>. The children call is typed as PagedResponse<List<HazoccLinkResponse>>. The observation summary is typed as object. These look like placeholders or guesses. A bool update result cannot describe a report's details, and a paged wrapper does not fit a request that takes only a reportId and no paging parameters. Sibling methods nearby are already typed with real payloads, for example GetNearMissSummary returning NearMissSummary, so the loose typing here is the inconsistency to fix.

The fix is to change the generic argument and the declared return type together, in both the interface and the client. Only the deserialization target changes; the route strings, query parameters and the use of Get stay the same. For the report detail I'm using ReopenReportRequest, which is probably the DTO the server returns for that endpoint. Its name is unusual for a response type, so I want to confirm it matches the server's payload and isn't just a close fit. The children call becomes a plain List<HazoccLinkResponse>. The observation summary becomes ObservationSummary, matching the NearMissSummary pattern. The other option would be to keep object and cast at each call site. That spreads the type knowledge around and fails late, so I'm not doing it.

Because the interface changes, every caller of these three methods has to be checked. Code that read .Data or .Result from the old wrappers, or cast the object result, will no longer compile or has to be simplified. I still need to search for all usages. Any mocks or fakes implementing the interface need their signatures updated too. The related service clients for PMS, JSA and HDM are getting the same kind of type correction, so the same caller review applies there, though that is separate work.

Tests should confirm that a representative JSON body for each endpoint deserializes into the new types. For the children call, the test should show that a bare JSON array works, since the old code expected a paged wrapper. For the observation summary, the test should check that the expected fields are populated. I also want to check edge cases: an empty array from GetIncidentPreviewsChildren, and a null or empty body for the report detail or observation summary. Whatever Get<T> currently does with those cases should carry over to the new types without throwing.